Opening a documentation page fails whenever the program's current directory is not its install folder, for example when it is started from a shortcut with a different working directory. The help should open from any starting location. Separately, a failure while opening the PPCO form is silently swallowed, so users get no feedback.

OuvrirDocument copies its source file from the relative path Documentation\ plus sFichier, so the copy resolves against whatever the current directory happens to be, not the application folder. When the program is launched from elsewhere, File.Copy throws before the try block and nothing opens. The comment above it even describes that behaviour. I'll build the path from _oUtil._PathApplication plus \Documentation\ instead, and update the comment to say the source lives in the application folder. I'll prepend a backslash, which assumes _PathApplication has no trailing separator. That is worth checking, though a doubled separator would probably still resolve. Path.Combine would be cleaner, but I'll match the string concatenation the method already uses.

The block that shows the PPCO form has an empty catch, so any exception disappears silently. I'll catch Exception ex and show ex.Message in a MessageBox. The finally block stays as it is. A test should start the program with a different working directory and confirm the documentation still opens.